The example that prepares a card writes each logger's measurement configuration in a separate per-logger loop through a factory lookup. Only the transport configuration goes through the service. Both should be written together through the same service call, so the example shows one consistent path and reports failures the same way.

Right now, once the card is formatted, the code loops over `loggers` and asks `LoggerConfigCreatorFactory<IMeasureCreator>.Get(logger)` for a creator. If none exists it prints a "no measurement configuration" message and returns 1. Otherwise it calls `creator.WriteConfiguration(card)`. After that it opens a `ServiceAccessor` on the card URI and calls `Write(loggers, ConfigurationType.Transport)`. So measurement and transport take two different routes, and the example is more complex than the API needs.

`ConfigurationType` looks like a flags enum, so I can pass `Measurement | Transport` to the single `Write` call and drop the factory loop. I still need to check in the service that it really accepts combined flags. The error message has to stop saying "transport" and cover both kinds. One loss: the specific per-logger error naming the logger type goes away, and a missing measurement creator now only shows up as `Write` returning false. A test should check that a card gets both configurations and that a failure returns 1.